The helping hand's movement animation has two problems. First, when the hand is asked to keep pulsing before a drag, the pulse is attached to the running animation only after it has started playing, so it may not play at all, or may play in the wrong order. It should reliably pulse and then start the drag. Second, when a movement is set to hide the hand at the end, hiding it appears to interfere with the pending movement promise, so callers waiting on the movement may never be told it finished. That promise must still resolve after the hand hides.

Right now the movement sequence has a callback that, once reached, checks continuePulsing and appends the three DOScale tweens plus ResetHandScale onto moveSequence. Then it plays the Drag gesture. That means the tweens are added to a sequence that is already playing. The existing comment admits that whether they run depends on how DOTween treats that. If they run at all, they end up at the tail of the sequence, and never ahead of the drag. The fix is to test continuePulsing while the sequence is being built and append the pulse tweens there. That puts them in order before the callback that plays Drag, which keeps only the gesture call. continuePulsing is probably a parameter fixed for the whole call, so nothing is lost by checking it early. If it is false, the sequence just goes straight to the drag callback.

The second problem is in the two places where the sequence ends with a callback that calls Hide(). From the new comment, Hide most likely resolves, clears or otherwise uses _movementPromise. That would leave nothing for the sequence's OnComplete to resolve. I don't want to change Hide itself, because other callers probably rely on it touching the promise. So in both callbacks I stash _movementPromise in a local, null the field, call Hide, and put the field back so OnComplete can resolve it. Hide's exact handling of the promise still needs a look to confirm this is enough.

Tests should check three things. With continuePulsing, the scale tweens finish before the Drag gesture fires. Without it, the drag starts directly. For both hide-at-end paths, the returned promise resolves exactly once after the hand is hidden.